FrmMain's SaveFile and LoadFile for the P family each carry their own copy of the *.hgm format: the "Model=" header line, UTF-8 encoding, key=value parsing and the model check. HAT600R's SaveFile/LoadFile do the same work separately. The two copies have already drifted apart in small ways. Both families should read and write *.hgm through a single definition, so a file format change or a fix to the model check applies to both at once.

FrmMain.SaveFile builds a list starting with "Model=" plus ContrConfigName, then IndataConfig joined by commas and the two 控制器描述 lines. It writes them with File.WriteAllLines in UTF-8. LoadFile reads the lines back into a dictionary, splitting each line on its first "=" when the index is above 0. It returns False if d("Model") differs from ContrConfigName. HAT600R does the same inline, though its split uses the char overload of IndexOf. I'll put the header-and-encoding writing in a shared WriteHgm on HAT600R, and the parsing plus model check in a shared ReadHgm. ReadHgm returns Nothing for a foreign model. Both families then call these. Returning Nothing, rather than throwing or returning a Boolean, keeps the callers' existing "Return False" flow.

ReadHgm still indexes d("Model") directly, so a file with no Model line throws KeyNotFoundException, as the old code did. Both LoadFile methods catch that and return False. A missing "IndataConfig" key behaves the same way. The P side's length check on the split values stays. FrmMain's SaveFile no longer adds the Model line itself, because WriteHgm adds it first. So the file layout should come out unchanged: Model, IndataConfig, description 1, description 2. I should check that HAT600R_Module.HAT600R resolves from FrmMain. A test should round-trip a P config. It should also check that a file saved under another ContrConfigName makes LoadFile return False, and that a file with no Model line also returns False.